The wallet top-up flow in the Welvivia managers has two misleading local names. The result of the currency lookup is called `isValidCurrency`, though it is a response object and not a boolean. The amount read from the gateway's `order_amount` is called `intPaymentAmount`, though it is a decimal that can carry fractional rupees or paise. Anyone reading or changing this code could wrongly assume an integer amount or a yes/no flag. Please rename these so the names match what the values are. Validation, wallet updates, credit notes and response messages must behave exactly as they do now.

The method reads `walletgroupid`, `contactid` and a currency type id from the incoming values, then calls `GetCurrencyTypeAsync`. It checks whether the returned response's `Result` is null or has zero rows, and if so it returns a 404 error with "Invalid currency type". That variable is named `isValidCurrency`, but it holds the whole lookup response and nobody treats it as a boolean. Later, when `payment_status` upper-cases to "SUCCESS", the code converts `order_amount` with `Convert.ToDecimal` and stores it in `intPaymentAmount`. The `int` prefix is simply false. The value is a decimal, and it is added to the rounded wallet value with `Math.Round(..., 2)`, so fractional amounts are expected.

The fix is a pure rename. `isValidCurrency` becomes `currencyResponse`, which matches the shape of the value and the `walletResponse`/`walletUpdateResponse` names already in the method. `intPaymentAmount` becomes `paymentAmount`, which also lines up with the `PaymentAmount` property it feeds. I considered turning the currency check into a real boolean, for example by extracting a validity flag. That would change how the checks are structured, though, and the error path depends on inspecting `Result` and its `Rows`, so keeping the response object and naming it honestly is the smaller change.

Every use of the payment amount has to move together. It is used in the optimistic-concurrency update of `bizgazetransact_wallets`, which sets `WalletValue` to the rounded sum where `WalletId` and the old `WalletValue` match. It is also used in the credit-note payload's `PaymentAmount` and in the success message "Amount: {…} added to wallet". The interpolated message uses the variable's value, not its name, so the text users see stays the same. Both variables are locals, so nothing outside this method should be affected. A project-wide search for the old names is still worth doing to be sure.

No behaviour changes, so the existing tests should pass untouched. The tests that matter are the ones pinning behaviour. An unknown currency type must still return the 404 "Invalid currency type" error. A successful payment with a fractional `order_amount` must still credit the wallet rounded to two decimals, write the same amount into the credit note, and return the same success message.